The number-formatting helpers in CommonTools that turn values into 万 and 亿 strings (ProfitGetYi, GetTRUNC, GetFRACPART and the 万 formatter that ProfitGetYi falls back to) multiply by 1.0 before dividing by 10000 or 100000000. The value is already a double, so this hints at an integer-division concern that does not exist and clutters the code. Please tidy these expressions without changing any output.

ProfitGetYi, GetTRUNC and GetFRACPART all take a double num, and each scales it by writing num * 1.0 / 10000 or num * 1.0 / 100000000 before rounding, truncating or taking the fractional part. Multiplying a double by 1.0 is an identity, so the division is already floating-point; the factor does nothing and only makes readers wonder whether integer division could happen. I plan to drop it everywhere in these helpers, including GetFRACPART where the same expression appears twice inside Math.Abs and Math.Truncate. The thresholds, Math.Round(..., 2), the "F8" formatting with Substring(1, 3), and the 万/亿 suffixes stay as they are.

The one place I must check is the formatter at the top that appends 万. ProfitGetYi passes its double to ProfitGetWan, so its parameter is probably double too, but if it were int or long, removing the 1.0 would turn the division into integer division and Math.Round would lose the two decimals. I'll confirm the signature before touching that line. For doubles, x * 1.0 is exactly x, so results are bit-identical and no rounding edge case moves. A test should pin outputs across the boundaries: values just below and at 100000 and 100000000, negatives (the code uses Math.Abs for the checks), and a case like 123456789 to confirm GetTRUNC and GetFRACPART still produce the same integer and fractional strings.